Lookups of reference data in the history/question controls (history groups, questions, misc list entries) each pass their own hand-picked load rule, and neighbouring code uses yet other rules for the same kind of lookup. The result is inconsistent: the same object may be fetched remotely in one place and from cache in another, and the rule names in use no longer match what the data layer is meant to offer. All these read-only reference lookups should follow one agreed loading policy, so that behaviour is predictable and easy to change centrally.

In this file, four places fetch reference objects from `readOnlyContext` with `LoadRules.CheckRemote`. `HandleDefaultQuestion` fetches the `ListHistoryGroup` for a question, and then the group's denies `ViewFindQuestion` when patient histories exist. Another lookup gets the `ViewFindQuestion` for a detail's `QuestionUid`. The last gets the `ListMisc` for `SystemGuid.HistoryStateActive` to read its name. All of these are read-only list lookups, and none of them needs its own particular loading behaviour. `CheckRemote` was probably picked at some point without a clear reason.

Related code handles the same kinds of lookups with `All`, `ConnectedReadOnly`, `Read`, `LoadFromContextOrStore`, `DbThenCache` and `Precache | Refresh`. I don't want to pick one of those existing rules and spread it. Each one encodes a specific fetch strategy, and that is exactly what callers shouldn't decide. I'm moving every one of them to `LoadRules.Preferred`, so the data layer owns the policy. The business-object accessor that used `Precache | Refresh` really does need a fresh read on every access. Its comment says so. There I keep that intent as `Preferred | ForceReload` rather than dropping it. In one of the other files, the `DynamicQualifier.ComparisonType` members move to the `LessThanOrEqual`, `NotEqual` and `Equal` spellings at the same time. The meaning of those conditions stays the same. Further files outside this set probably use the old rule names too and still need a look.

For this file, the control flow stays exactly as it is. The code still dereferences `historyGroup.DeniesQuestionUid`, `deniesQuestion.QuestionUid` and `state.Name` with no null check. So if `Preferred` ever fails to find an object that `CheckRemote` would have fetched, the failure shows up as a null reference. I need to confirm that `Preferred` still reaches the store when an object isn't already in the context. I'm not changing the null handling here.

A test should check that each of these lookups still returns the expected object under the new rule. It should cover three cases: a history group whose `DeniesQuestionUid` is empty, where the method returns true early; a history group with a denies question and existing patient histories, where the denies answer gets deleted; and a detail with an empty `QuestionUid`, which skips the lookup. The active-state fallback should still fill in `stateName` from the `ListMisc` entry. For the accessor that forces a reload, a test should confirm that it still returns refreshed data.